Lab object setup scripts set their position and rotation limit types with bare integers such as 0, 1 and 2. Nobody reading `labObj.limitPXType = 2` can tell what kind of constraint it means without looking up the limit code. I want these assignments to read as named limit kinds across the scripts, with behaviour unchanged.

In this script, `_MaoXiGuan_S` sets `limitPXType`, `limitPYType` and `limitPZType` to 2, and `limitEXType`, `limitEYType` and `limitEZType` to 1. The comments beside the position limits say 不允许 ("not allowed"). The values right after them, though, are a min and max position derived from `Lab3D.labScene.desktopMin` and `desktopMax`. So 2 probably means an interval clamp, not a ban, and 1 probably means fixed at the min euler angles. Other scripts also use 0 for an unconstrained axis. I name these `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, holding the same values the literals have now, and swap each literal for its name.

I prefer plain constants to an enum. The fields are probably typed int, and changing their type would touch the limit logic as well as every caller. The mapping must stay exact: 1 becomes FIXED and 2 becomes INTERVAL everywhere, including the velocity fields in `_LvZhiPian_S`. The misleading 不允许 comments still need a look. The other setup scripts need the same edit. A check should confirm each constant's numeric value, so that objects keep their current limits.